The edit-last-name screen opts out of the task manager's default running-status handling: both saving a new last name and retrying startup explicitly pass `withRunningStatus: false`. This screen should follow the same task-manager behaviour as the rest of the module rather than carrying its own opt-outs. The click tracking calls should also match the plain style used elsewhere, so the view model stays consistent and easy to maintain.

Today the submit handler calls `IncrementBusyCounter`, records `EditLastNameSubmitClicked` through `_eventTracker.Click` with named arguments, and saves a profile that carries only `LastName` via `TaskManager.ExecuteWithCancellationToken(..., withRunningStatus: false)`. Only after the save returns does it call `DismissModalAsync`. `ExecuteRetryAsync` reruns `StartAsync` through the same task manager call, also with `withRunningStatus: false`. Cancel tracks `EditLastNameCancelClicked` and dismisses the modal. I'm dropping the `withRunningStatus: false` argument from both task-manager calls so they use the default signature. I still need to check what that default is, and whether the parameter stays on the API at all, because any running indicator it drives may now appear next to the busy counter on submit. The `Click` calls become positional: event name, `NavigationKey`, then `"UserProfile"`. I have to confirm that this order matches the parameter order of `Click`, since a swapped string would compile and quietly mislabel analytics.

The save-then-dismiss order stays, so a thrown error still keeps the modal open. The partial-update shape is unchanged. Other view models in the module are being adjusted alongside this, so call sites with the same arguments probably need a sweep too. A test should pin down several things. Submit calls `EditUserProfileAsync` with only `LastName` set, then dismisses with `NavigationKey` and `"UserProfile"`. A failing save does not dismiss. Retry calls `StartAsync` again through the task manager. The tracker receives the expected event name and section for both submit and cancel.